The TTY terminal control has several small correctness bugs. The finalizer runs the public disposal path instead of the finalizer-only one. Backspacing onto an empty previous line leaves the cursor column at -1. An explicit line refresh stops the idle timer but still reports it as running. Writing a character past a line's current length throws even when the position is within Columns. All four should behave sensibly.

Each of these is a separate slip. The finalizer `~TTYTerminal` calls `this.Dispose()`. It should call `Dispose(false)` so that it does not touch managed objects that may already be finalized. It is probably worth checking that a `Dispose(bool)` overload exists with the usual meaning. In the backspace branch, after `_Row--` the column is set to the previous line's length minus one, and the comment admits that an empty line gives -1. I clamp it with `Math.Max(0, ...)` and update the comment. The line refresh calls `_IdleTimer.Change(Timeout.Infinite, ...)` but leaves `_IdleTimerOn` true, so the flag and the timer disagree. Later code that tests the flag could skip re-arming the timer, so I clear the flag there.

In the indexer setter, `sb[y] = value` throws from StringBuilder when y is at or past `sb.Length`, even after the Columns bounds check passes. Rather than raising a clearer exception, I pad the line with spaces up to y so it matches the getter's blank result there. Tests should pin four things: the column is 0 after backspacing onto an empty line, setting a cell past the line end keeps spaces before it, the idle flag is false after a refresh, and finalization does not call managed cleanup.